In Result2, the loops that build the list text and the page text each store the output of Kaiseki.GetReplace in a temporary variable that is used only once. I want that variable inlined so these two small loops read more directly, with the text they produce unchanged.

Both loops walk `matches` and, for each value, call Kaiseki.GetReplace with a search and replace pair from the ini. The list loop uses the "result2" keys listSearch and listReplace, and the page loop uses pageSearch and pageReplace. The result goes into a local `txt`, which is then appended to `text` with "\r\n". That local adds nothing: it is read once, right away. I fold the call directly into the concatenation so each iteration is a single statement.

This is purely cosmetic. The order of evaluation, the separator and the later Regex cleanup that strips tags, entities and runs of spaces all stay the same, so the output is identical. I considered switching to a StringBuilder or string.Join, but that changes how the strings are built and goes beyond a tidy-up, so I leave it alone. A test only needs to confirm that a fixed set of matches and ini patterns produces the same list text and page text as before.